The settings round-trip test restores the saved settings by calling the file loader directly, so it never checks that settings in config\settings.json are really applied when the main window opens. The test should restore settings the way the app does, by opening the main window, so it catches a broken startup load.

Right now SettingsRoundTrip saves the settings, then calls MainForm.BuildCodeList and checks that "帮助" from wxid_zhangsan gets the "机器人助手" reply. After that it calls MySettingsFile.Load directly and asserts that MyUserSettings holds wxid_admin as admin, a single blacklist entry wxid_bad, and one group with pid mm_1_2_3. A direct call only proves the loader works. It does not prove the app loads config\settings.json when the main window opens, and that is the behaviour users rely on.

So I build a MainForm inside a using block and dispose it at once. The load has to happen as the window is created, and I want the same assertions on MyUserSettings to pass after that. The comment on the J3 test should say this too. I still need to check that building MainForm in the test host is safe with no message loop and no visible window. If the load turns out to be hooked to the Load or Shown event and not the constructor, the form has to be shown before these assertions can pass, so that needs a look.